The settings window keeps a number of request flags and shared values as private members. The sub-forms and shared windows that work with it cannot reach them: the simulator-data, correction-factor and sensor-parameter screens, the output form, the password shortcut, the shared welcome window and the big tooltip. Code that has to raise a request for the main loop, or read state such as the board's "locked" status or the maximum load, cannot do so, so the project cannot be built as intended. These members should be reachable from elsewhere in the application but stay hidden outside it.

FrmTORLATOS declares its state as a long run of Private fields, most with a plain initial value. Examples are FlagUpdate_simData, NumberOfpoints_simData, Flag_Locked_Forever, Flag_Are_Data_Changed, bReadAfterSave_Flag (declared with upper bound 5000, so 5001 bytes), fMaximumLoad and the simulator read/save flags. The loop that TimerMainLoop drives, Do_mainLoop, works by polling such flags. Something sets a flag, and one pass of the loop clears it and does the board work once. Flag_Show_Password_window_by_CtrL_P is a clear example: the loop resets it and then calls Show_Password_window_by_CtrL_P.

The loop itself is another partial file of the same class, so it can already see Private members. The trouble comes from outside the class. The sub-forms probably set these flags themselves when the user asks for something: the simulator-data and correction-factor tables, the sensor parameters, closing the output form. Code elsewhere also probably reads values such as fMaximumLoad, Flag_Locked_Forever and toolTip_Big. The shared welcome window, for instance, reads a Flag_Locked_Forever field from the form it works with. The lock form in this program already declares its own as Friend for exactly that reason. With Private on the main form, all of those references fail to compile.

I am going to change exactly those fields from Private to Friend and leave everything else as it is. Friend makes them visible across the assembly, which is as far as the sub-forms need, and they stay hidden from anything outside it. Public would widen the surface for no gain. I could wrap each flag in a property, or move the flags into a shared module. Either way I would have to rewrite every existing use and the way the loop clears them. For something this mechanical that is a larger and riskier change than the access problem calls for. It also keeps the same pattern the lock form uses.

I keep the list narrow. Fields only the form itself touches stay Private, for example Flag_Create_Output4_Form, Flag_frm_Output4_BringToFront, toolTip1 and the _Min/_Max ranges. That way the set of members outsiders can write to stays small and deliberate. Changing the modifier does not change any type or initial value. bReadAfterSave_Flag keeps its 5001 elements, and fMaximumLoad keeps 10000.0F. A caller indexing into that array from another file still has to stay within 0 to 5000.

Several things still need a look. I have to confirm which sub-form references each of these fields. If something still fails to compile, the list is incomplete. If a field I widen is used by nothing outside, it can go back to Private. I also need to check that no other partial file of FrmTORLATOS declares a member with one of these names, since the modifiers must not conflict. Then there are the flags that a sub-form sets and the loop consumes. I should confirm each one is cleared only in one place, so a request is not acted on twice or lost when two writers race on the timer.

For tests, the project should build with the sub-forms writing the flags. A sub-form that raises a request, such as the Ctrl+P password shortcut or a simulator save, should see it handled exactly once on the next loop pass, with the flag back at False afterwards. Reads of fMaximumLoad and Flag_Locked_Forever from other forms should return the main form's current values, not copies.